The example host only sets up the general and senior gacha pools, so the points pool is absent from its gacha configuration. A client or test that draws from the points pool finds nothing there. The example should offer the points pool, with its daily free draw, alongside the other two.

The example host in namespace Host lists its gacha pools in GachaPools as the byte ids 1 and 2. Going by the comment, these are the general and senior pools, each with a daily free draw. GachaDrops holds the drop table as config XML, and it has a single group, groupId 1. Whatever reads GachaPools probably builds one pool per id, so the points pool never exists. Adding its id, 4, to the same array is the smallest fix, and it fits how the other pools are declared. I would rather not give points its own configuration path, since the array already models this case. I also update the comment to name the points pool.

Several things still need a look. I need to check whether id 4 must link to a drop group. I also need to check whether the points pool spends a currency the example player does not yet hold, and whether the daily free-draw handling covers a third pool. A test should confirm that pool 4 is reported as available. It should also confirm that its free draw is granted once per day and that a draw returns entries from the drop table.